When a SECS item goes to XML and is read back, the reader trims its text. ASCII, CHAR2 and JIS8 values then lose their leading and trailing spaces, so " A B " comes back as "A B". Text values should round-trip exactly, because spaces can be meaningful payload.

The XML item reader takes the element text, trims it into val, and passes val to every format. For numbers and binary that trim is helpful, since the parsers should not see surrounding whitespace. For ASCII, CHAR2 and JIS8, though, val is the stored value, and that is exactly where spaces get dropped. The comment above the trim admits this openly: " AB " reads back as "AB". I will keep the trim for the numeric branches and have the three text branches use s.Value untrimmed. That is a smaller change than dropping the trim altogether, which would put stray whitespace in front of the number parsers. I will also reword the comment.

One edge case needs a look. If the writer pretty-prints with indentation, or if text sits inside mixed content, s.Value could pick up formatting whitespace. That probably depends on how the writer emits leaf text, so I should check it. The test should round-trip an ASCII value like " A B " and assert the exact string comes back. It would be good to cover CHAR2 and JIS8 as well.